The app test harness is flaky when it starts. Sometimes it grabs the main activity before that activity has built its layout, so the WebView comes back null and later waits fail or time out. Translations also carry over from one harness start to the next. Each start should hand tests a ready WebView and a clean translation state. Test code should also be able to replace the harness's WebView.

Right now `Start` waits until `AndroidHost.CurrentActivity is MainActivity` or a crash has been recorded, then calls `FindViewById<WebView>(Resource.Id.aWebView)` once. The activity becomes current before its `OnCreate` has set the content view, so the lookup can come back null. When that happens, the next wait on `harness.WebView?.Url` can never succeed. The fix is to make the condition the thing we actually need: wait until the cast activity finds a non-null WebView, and still stop early on `AndroidHost.Crashes`. I keep the fetch of the WebView after the wait so the field is set the same way as before. A short comment explains why the wait looks for the view and not just the activity.

Other static state is cleared on start, such as `AndroidHost.Reset` and `AppVariables.Clear`. `TranslationHelper.Translations` probably isn't cleared, so a language loaded in one test could leak into the next. I'll reset it to an empty dictionary. I'm also making the `WebView` setter public so tests can swap it. The new lifecycle tests will lean on reliable startup, and they may need that setter.